The ZenvaTec environment setting uses the abbreviation "Prod" as its production value, which is inconsistent with how the other environment names read. The production value should be spelled out in full, so that configuration code and callers use one clear, consistent name.

The ZenvaTecRuntimeConfiguration constructor defaults its environment parameter to ZenvaTecEnvironment.Prod, alongside the mode and peerId defaults, before handing commonDataPath to the base class. The problem is the enum member's name. Production is abbreviated while the rest of the configuration vocabulary probably uses full words. The fix belongs in the enum, where the member gets its full name, and every reference then has to follow, including this default argument. An alias would leave two names for the same value, and callers and serializers would keep drifting between them.

Renaming an enum member breaks every call site that names it, so I still need to search the project for uses of ZenvaTecEnvironment.Prod. I also need to look for anything that persists or parses the environment by its string name, such as settings files or switch mappings, because a stored "Prod" would stop round-tripping. The numeric value should stay the same, so stored integers still resolve. A test should check that a configuration built with no environment argument reports ZenvaTecEnvironment.Production.